The date-formatting converters each repeat the same Convert override. Each one hands its own default format string to a shared formatting helper on Dates, and the only real difference between them is that string. Adding a new date display means copying the boilerplate again, and the "parameter overrides the default format" rule is spread across many classes. I'd like each converter to declare only its default format, with the common behaviour defined once. Bindings and output must not change: null still gives an empty string, and a string ConverterParameter still wins over the default.

Right now DateTimeToStringConverter, DateToDayMonthYearConverter, DateTimeToWeekDayDayConverter and EventDateToStringConverter all derive from OneWayConverter. Each overrides Convert just to call Dates.Format with its own literal: "g", "dd MMMM yyyy", "ddd dd" and "dddd, dd MMMM yyyy". Dates.Format runs Dates.Of on the value, formats it with the parameter if that is a string and otherwise with the fallback, and returns "" when Of yields null. The helper exists only to serve these overrides, so the format is really per-class data sitting inside per-class code.

I'll add an abstract DateFormatConverter between OneWayConverter and these classes. It takes the default format in its constructor, keeps it in a readonly field, and owns the single Convert override. Each subclass then becomes a parameterless constructor passing its format to the base. XAML needs a parameterless constructor to instantiate the converter as a resource, and the subclasses keep that. Putting the format in a virtual property would also work, but a constructor argument set once is simpler and can't be changed later. Once Convert lives in the base class, Dates.Format has no callers I know of, so I'll remove it. Before deleting it I still need to search the project for any other use. Dates.Of and WeekStart stay. The converter sitting between DateTimeToStringConverter and DateToDayMonthYearConverter isn't a pure format, so I leave it alone.

Edge cases stay as they are. A null or unconvertible value still gives "", and a parameter that isn't a string still falls back to the default format. A test for each converter should check the default output for a fixed date under a pinned culture. It should also check that a string parameter overrides the default, that a non-string parameter is ignored, and that null input returns "".